The firmware update form handles status results from its background worker directly on the worker thread. That handler sets form controls from that thread. This can throw cross-thread exceptions or behave unpredictably. The handler should act as if it always runs on the form's thread. Separately, the file timestamp recorded for a new firmware update is formatted and parsed using the current machine culture. On some regional settings this can fail or give a different date, so a firmware file may be checked against the database with a wrong date. The date round trip should behave the same whatever the culture.

On_WorkerThreadStatus receives ThreadResult objects from the worker. It checks the runtime type name and casts to ThreadResultString, ThreadResultFirmwareUpdate or ThreadResultProgress, then touches controls. Only the downloaded-firmware branch marshals its work, by calling this.Invoke with AddNewFirmwareUpdateToDatabaes, because that changes the dataset bound to the grid. The other branches update the UI straight from the worker thread. Rather than wrap each branch, I want one guard at the top. If InvokeRequired is true, re-enter the same handler through Invoke with a DelegateWorkerResultEventHandler, passing sender and threadResult, and return. After that the whole body runs on the form's thread. The inner Invoke for the insert stays. When called from the owning thread, Invoke runs the delegate at once, so the row is still added before it returns. I'll update the comment there so it no longer says it is being marshalled off the worker. Using Invoke rather than BeginInvoke keeps the worker blocked until the UI has handled each result. That preserves the ordering the old comment relied on.

The date code formats File.GetLastWriteTime with TimeFormat and parses it back to drop the milliseconds. The intent is to match what the database stores and what FirmwareUpdateExists compares. Both calls use the current culture. If TimeFormat contains culture-sensitive separators or designators, parsing can fail or misread the day and month. Passing CultureInfo.InvariantCulture to both ToString and Parse makes the round trip stable.

Tests should cover two things. First, a result posted from a background thread updates the form without a cross-thread exception. Second, the parsed date equals the file time truncated to seconds under a non-English culture such as one that swaps day and month.